When saving CNSS affiliations, an edit still in progress in the grid cell is not saved: the rebind after the save throws it away. Any error raised during the save is only logged, so the user thinks the save worked. The current edit should be saved, and failures should be shown to the user.

The save handler calls affilCNSSDAO.updateDataSet(affilDataSet, changes) and then rebinds. The comment there already notes that rebinding replaces the dataset, so any edit not yet pushed to the table is lost. A cell the user is still typing in, or a row still pending in the binding source, has not reached affilDataSet when the update runs. The fix is to commit the grid's edit and then the bindingSource1 edit, in that order, before updateDataSet. That way the DAO sees the value and the rebind no longer drops it. Committing can fail on a bad value, so this goes inside the existing try block.

The catch block only calls SYS_LOG_Modele.tracerException, so a failed update looks like a success. I'll keep the logging and also show a MessageBox with the form as owner, its title, and the exception message. A test should edit a cell, save without leaving the cell, and check that the value persists. It should also force an update failure and check that the error dialog appears.